The Créditos form's event handlers still carry names from another form and from an old field. The Load and KeyDown handlers are named after frmSaldoFavor, and the folio box's KeyDown handler is txtFolio_KeyDown even though the control is txtConsecutivoElemento. This misleads anyone reading or testing the form. Rename them to match frmCreditos and its controls, with no change in behavior.

In the designer, the form's Load and KeyDown events are wired to frmSaldoFavor_Load and frmSaldoFavor_KeyDown, and txtConsecutivoElemento.KeyDown is wired to txtFolio_KeyDown. The bodies belong to frmCreditos. The Load handler skips reloading the combos when inicializar already filled them. The folio handler clears the amounts and comments on any key and searches only on Enter. The form KeyDown handles F7 when the form is not opened from a report. The names look like leftovers from a copied form, and they make the code harder to follow.

I'm renaming the handlers to frmCreditos_Load, frmCreditos_KeyDown and txtConsecutivoElemento_KeyDown, and updating the designer wiring to match. The handler bodies stay untouched. The designer and the code-behind have to change together, or the build breaks. The tests call handlers by name through Pantalla.invocar, so a stale string there would fail only at runtime. That means the test helpers that invoke the folio KeyDown with Return and the form KeyDown with F7 need the new names. Those existing tests are what pin this rename down. I'll also grep for any other reflective calls that use the old names.